The three internal boundary-marker classes in the CharacterProfile namespace have numbered names that say nothing about the data each one marks. Readers must open the doc comment or the Purpose string to tell them apart. Each class should have a name that states its data domain.

Right now the namespace holds three internal static classes, ArchiveV0CharacterProfileBoundary1, 2 and 3. Each has only a summary comment and, for at least the vehicle tuning and outfit/accessory ones, a Purpose constant. The comments already describe the domains: ped customization, vehicle tuning, and outfit/accessory data. So the meaning exists, but it lives only in the prose. Nothing in the name ties the number to a domain, which makes the ordering arbitrary and easy to mix up. I'll name each class after its domain: PedCustomizationDataBoundary, VehicleTuningDataBoundary, and OutfitAccessoryDataBoundary.

I'm leaving the doc comments and Purpose strings as they are. They already match the new names, and the "Archive v0" wording can stay in the summaries. Since the classes are internal, the rename only affects this assembly. The first class's comment says nothing in these records reads its constant, but I still need to search the project for any references to the old names, including nameof or reflection uses. No test needs more than a successful build.